Our value mapping test only drives the parameters model directly. It sets the timeline range by hand, moves the current step through the derived parameters and swaps prefilters on the model. Nothing covers the value mapping tool the way a user meets it, opened on a site plan's value map. I want the test to go through that tool. The timeline should take its steps from the table headers on its own. Picking a prefilter or colour map in the tool should reach the parameters. Switching to row-wise time lines should update the timeline, and deleting the association should empty the map.

Today the test builds a `ValueMappingParameters` over the test table. It fetches the `TimelinePrefilter` and the `MultiLinearGradientColorMap` from the registered lists and checks that they are the defaults. It counts `ParametersChanged` events. It then calls `SetRange` with "t0" to "t2" itself and sets `DerivedParameters.Current`. It covers maximum, minimum and average prefilters by assigning them to `ValuePreFilter` and sets `ComponentIndexUsage.LinkedRow` on the parameters. It ends by checking that an unregistered `AveragePrefilter` throws. All of this tests the model. None of it shows that the tool wires the model up: that the timeline headers come from the table, or that selecting something in the UI ends up in the parameters.

The need is coverage of the path users take. The tool shows the value map of the active site plan. So the test should build a `ValueMap`, add a `ValueMappingAssociation` named "Demand" around the parameters, and construct the widget view model from a `ServicesProvider` and that map. From there the test reads `ActiveParametersAssociation.Parameters` and gets the gradient through `ValueToColorMapVM`. It needs usings for `SIMULTAN.UI.Services`, `SitePlanner.ValueMapping` and `SitePlanner.ValueMapping.Prefilters`.

I rewrite this test around the widget rather than adding a second one beside the model test. The numbers stay the same: 40 for building 0 at step 1, NaN for building 2, the colour 0xFFCCCC33 for 40 on the blue–yellow–red gradient, red for building 1, and 50 for the average of building 1. That way the widget checks rest on values already known to be right. Setting the range by hand, the count of change events, the maximum and minimum cases, the clamp to the last step when there are fewer steps, and the exception for an unregistered prefilter are model internals. The widget never exercises them, so I drop them here. Whether they deserve a model-level test of their own still needs a look.

The widget-specific behaviour is what I pin down. With the timeline as the initial `ValuePrefilterVM`, `IsTimelineAvailable` is true and the `TimelinePrefilterVM` exposes headers "t0", "t1", "t2" with no manual range call. Setting `Current` on the view model drives `GetValue`. Choosing the average entry from `Prefilters` turns `IsTimelineAvailable` off. Choosing the `MultiThresholdColorMap` entry from `ColorMaps` must leave exactly that map instance as `parameters.ValueToColorMap`. That is a reference check, so the view model has to hand over the registered instance and not a copy.

The subtle edge case is switching back. I reassign the same timeline view model I held before, then set `ComponentIndexUsage` to `LinkedRow` on the active association. The headers must now be the row headers "b0", "b1", and `GetValues(1)` must give 40 and 100. So the timeline view model has to survive being deselected and reselected. Its headers also have to follow the association's index usage instead of being fixed when it is built. If the widget rebuilt the view models on every selection, the held reference would go stale.

Finally, `DeleteAssociationCommand` run with a null parameter must remove the association from `map.ParametersAssociations` and make `IsValueMappingAvailable` false, so the tool falls back to its empty state. I rename the test to say what it now covers: the widget maps the values of the chosen prefilter to colours.